The countdown timer code in the touch test item uses confusing local names. One local, m_CurrentTime, carries a member-style "m_" prefix even though it is a plain local, and the others are cryptic (sub_time_i, real_time_i). I want these locals renamed to say what they hold: the current time, the elapsed seconds and the remaining seconds. The goal is that the countdown logic reads clearly. Behaviour must stay exactly the same.

When m_UseTestTime is 1, the countdown block reads the current time from Module1.time(0). It subtracts m_IniTime to get the elapsed seconds and subtracts that from m_TestTime to get the remaining seconds. It redraws the number only when the result differs from m_tempCountDownTime, then stores the new value there. The locals are misleading. m_CurrentTime looks like a field, so a reader may think it persists between polls. sub_time_i and real_time_i hide that one is elapsed time and the other is remaining time. I'll rename them current_time, elapsed_time and remaining_time. This is a pure rename with no logic change, and I'm leaving the real fields (m_IniTime, m_TestTime, m_tempCountDownTime) alone.

Every use has to follow the rename: the inequality check against m_tempCountDownTime, the DrawString argument, and the assignment back to m_tempCountDownTime. The Convert.ToInt32 call and the arithmetic stay as they are, so overflow behaviour and the timeout check (m_tempCountDownTime <= 0) are unchanged. These are method locals, so nothing outside the block should refer to them. A compile plus a quick run confirming the countdown still ticks down once per second and resets on timeout is enough.